Some windows are restored in a deferred step after the main restore loop has finished, the "StartupReveal" part of a rule that is left for later. While that deferred work runs, the restore code does not treat it as part of a rule, so those windows probably miss the rule-time handling that RestoreBase applies to windows a rule restores. Deferred restore work should get the same treatment as the rest of the rule.

In the restore loop, each rule is wrapped by hand: `_rulesRunning` goes up before the rule is invoked and goes down in a `finally`. The deferred step elsewhere just calls `build()` inside its own try/catch, so the counter is zero while it runs. The comment I mean to write says the windows a rule restores are shown by RestoreBase, which probably checks this counter. Deferred windows would then be treated as if no rule were running. I plan to pull the increment/decrement into one `internal static RunRule(Action)` on LayoutManager. The loop and the deferred `build` both go through it. I'm choosing this over copying the counter logic into the other file because `_rulesRunning` is an instance field, and keeping it private to LayoutManager means the counting lives in one place.

The helper reaches the counter through `_instance`. I still need to check that `_instance` is always set before any deferred build can run. The `finally` inside RunRule keeps the counter balanced when a rule throws. The outer catch blocks still log as before. A test should confirm three things. First, a rule-restored window that is shown during the deferred build gets handled the same way as one shown in the main loop. Second, the counter goes back to zero after a throwing rule. Third, a nested call leaves the count correct.